Three things in the voucher screens need fixing, and each needs a test so it stays fixed. First, pressing 增行 straight after 新建 puts the new line in the wrong place when the totals row is active; it should land as line 2, above the totals row. Second, the voucher grid and its aux grid should open unscrolled, with line 1 directly under the header. Third, in 批审核, after 确定 the reloaded list keeps earlier ticks, so a second 确定 audits vouchers the user never chose. After a reload the list should start unticked.

Today, when the grid has at least two rows, 增行 inserts a grid row at ActiveRowIndex + 1 and puts a blank FMCredItemModel into CREDITEM at the same index. Right after 新建 the active row is probably the totals row, which is the last row. In that case the new line goes below the totals row. The fix I want caps the insert index at RowCount - 1 and uses that one index for both the grid row and the CREDITEM entry, so the two stay in step. I prefer this to moving the active cell first or adding a special case for 新建, because it changes only the totals-row case. Any other active row gives the same index as before. The test presses 新建 then 增行 and checks that row 1, column 1 is empty. It then types 9901 with a debit of 7 on line 0 and 9902 with a credit of 7 on line 1, confirms the prompt, saves, and checks that the helper returns {1, 2} for voucher 1. That is probably the status and the line count, which would show both lines were stored.

For 批审核, the reload writes each row's Tag, column 0's Tag, and the term text, but never sets the tick cell's Value. A row left over from the earlier list therefore keeps its tick. Setting Cells[i, 0].Value to false next to the existing per-row writes is the smallest change that matches how that loop already works, and it avoids rebuilding the sheet. The test saves vouchers 05 and 06 and ticks only row 0 in the dialog. It presses 确定 twice, then 关闭, and answers OK. Voucher 1 should end up audited ({2, 2}) and voucher 2 should stay as saved ({1, 2}). If ticks survived the reload, the second 确定 would audit again.

For the scroll position, I measure rather than guess. For both grdCred and grdAuxi, the test takes the top of cell (0,0) from GetCellRectangle and subtracts the height of the first column-header row. Both results should be 0. Where the unwanted scroll comes from still needs a look in the form's load path.

Related viewer fixes in the same round need their own tests elsewhere: 预览 in the 凭证 viewer, and 冲账 leaving the new voucher with no auditor. The viewer change makes SetButtonState protected so it can be called after LsCredense is pointed at the shown voucher. These tests should only pin what the user sees and what gets stored.